The content-update code does not agree on what to call the initial "not yet checked" state. This file uses one name, the update screen uses another, and the matchmaking and warm-up enums have the same kind of drift. I want one consistent name for the idle state everywhere, so the project builds and each check clearly means the same thing.

Today this file compares `ContentUpdateService.Etat.Etat` against `EtatDeMiseAJourDeContenu.NonConsulte` in two places. The first is the guard before `ContentUpdateSession.Installer()`, which skips installation for `CoquillePerimee` or the not-consulted state. The second is the mount path, which proceeds only from the not-consulted state and otherwise logs `ignore=oui cause=etat-deja-pose` and returns false. The update screen checks `Inconnu` for what looks like the same idle state. The enum's idle member is probably being settled as `Inactif`, so both of these comparisons have to move to it, and the comments that mention `NonConsulte` need the same fix. The logic itself does not change: the idle state still blocks session installation and is still the only state mounting starts from.

The risk is that `NonConsulte` and `Inconnu` are really two distinct members rather than two spellings of one. Folding them together could then change the screen's boot-replay behaviour, where this state means a check is running. I still need to confirm that on the enum before switching. The sibling renames in other files come along in the same pass: `UI2Matchmaking.Etat.Inactif` replaces `UI2MatchmakingEtat.Inactif` and `UI2EtatDeFile.Hors`, and `EchauffementFin.Fini` replaces `Termine`. Tests should pin three things: no session is installed while the state is idle, mounting proceeds from idle, and mounting leaves any other state untouched and returns false.